The walkthrough test builds a splitter feeding two lanes, but nothing checks that the splitter actually shares ore between them. A splitter that favoured one lane would go unnoticed. The test should confirm that both lanes receive ore evenly.

In the scripted walkthrough, two pieces go down with digit7 at 4.5,6.5 and 5.5,6.5, and shortcut 12 is activated at 5,5.5. After that the script moves straight on to placing digit8 pieces further up. Nothing observes what the splitter does with the ore it receives. The separate unit test that exercised inserters, belts, the splitter and the underground pair is being dropped. So this walkthrough is the natural place to keep splitter behaviour covered, using the real input path rather than direct Place calls.

I pause the script right after the splitter setup with "wait 4". Then I compare the ore in the Output of the machines at tiles (4,6) and (5,6) as a single tuple against (2, 2). One tuple assertion reports both counts when it fails, so a lopsided split is obvious. The wait length and the exact count are tied to the current rates. If belt or splitter speeds change, the expected value probably needs revisiting.